RefundDialogForm carries dead weight: it imports namespaces it never uses and declares fields that nothing reads. Among them are control fields that seem to duplicate declarations kept elsewhere in the partial class. The form should build cleanly, with one declaration per member and no unused clutter.

RefundDialogForm is a partial class. This file pulls in PELLABEX.NUI.XP and PELLABEX.Entity.VIP and declares a set of fields at the bottom: refundCallBacks, txtValue, ButtonSearch, ProductName, BarCode and reasonControl. It also declares writeRfidCount and a rfidSpecIds list. Control fields such as txtValue and ButtonSearch probably belong with the designer half. If they are declared both there and here, the class gets conflicting definitions. The counters and lists look unreferenced. I still need to confirm that nothing in the RFID writing or refund result paths reads writeRfidCount, rfidSpecIds or refundCallBacks before I drop them.

I'm deleting these members instead of renaming or moving them. The form's logic should not change: the refund query, the label writing and the back-key simulation stay as they are. If the two using directives have no live references, they go too. Other forms in this refactor are moving shared fields into designer or base files, so I should check that each removed control is still declared exactly once somewhere in the partial class. A test should only confirm that the project compiles and that the refund dialog still opens and runs its search and refund query.